The log window loses everything logged before it is first opened. If fonts are loaded and then the user opens the log from the Windows menu, the window is empty, even though messages such as the loaded-font count were written to the log file. The window should show the whole session's log from the start, whatever the moment it is first opened.

Right now `Debug` formats the line, writes it to `Log`, and then calls `txtLog.InvokeIfNeeded` to append the text to the box. The window keeps no record of its own, so a line that arrives while the text box has no handle probably never reaches it. When the window is later shown, it starts empty, even though the log file has every line. The fix is to keep every line in a `StringBuilder` owned by the window. `OnLoad` then fills `txtLog.Text` from that buffer, and later lines are appended live only once `txtLog.IsHandleCreated` is true.

I want to trim the trailing newline and add `Environment.NewLine` once, before writing to `Log`. That way the file, the buffer and the text box all get the same text. `Debug` may be called from worker threads, so I lock the buffer, and for the UI update I use `BeginInvoke` instead of a blocking invoke. Waiting on the UI thread while holding the lock could deadlock against `OnLoad`, which takes the same lock. Once `InvokeIfNeeded` is no longer used, its extensions import can go, but I still need to check that `T` still resolves. A test should load a font, then open the log window, and assert that the "Loaded 1 font face" line appears in its text box.